Several public names in the game code are misspelled: the analytics entry point is `AnaltyicsDRALETO`, `GameManager` exposes `GameDeszriptor`, and question data uses `Queztion`/`queztion`. These typos make the API harder to find and read. Callers should be able to use the correctly spelled names, and the tests should be updated to match.

Right now the static analytics class and its companion service are named `AnaltyicsDRALETO` and `AnaltyicsDRALETOService`, and `GameManager` exposes its descriptor through a property called `GameDeszriptor`, which wraps the `_gameDescriptor` field. The question wrapper exposes `Queztion`, and that has a `queztion` member. Nothing is broken at runtime. The names are just wrong, and anyone searching for "Analytics" or "GameDescriptor" misses them. I plan a plain rename to `AnalyticsDRALETO`, `AnalyticsDRALETOService`, `GameDescriptor` and `Question`/`question`. I won't add correctly spelled aliases beside the old names, because two spellings of one thing would keep the confusion alive. Naming the property `GameDescriptor` puts it next to a type of the same name. C# resolves that, but I'll check that `GameDescriptor gameDescriptor = GameManager.Instance.GameDescriptor` still binds the way I expect.

Because C# checks names at compile time, every call site has to move in the same change. That includes `GameManager` boot, the service's TOC handlers and the test files. Serialized data probably still needs a look too. If `queztion` is a field that gets deserialized from question assets or JSON, renaming it could silently drop values unless the data or an attribute is updated with it. The existing boot and service tests already cover the BaseUrl, music, analytics and question text paths. If they compile and pass under the new names, that confirms the behaviour is unchanged.